The tray menu's Language submenu asks for the installed language list twice while it is built. This repeats the lookup, and if a pack is added or removed in between, the checked item and the listed items can disagree. The menu should come from one consistent list.

When the Language submenu is built, `Languages.Available()` is called once to decide `chosen`. That falls back to `Languages.Auto` when `s.Language` is not among the available ids. It is called again to list the items, with "Automatic" prepended. `Available()` probably scans the tessdata folder for `.traineddata` files, since the tests fake packs by writing files there. So the menu reads the disk twice. A download or removal running alongside could change the result between the two reads, and the menu could then mark a language it no longer lists, or list one it treated as missing.

I'll take one snapshot into a local `available` and use it for both the `chosen` check and the loop. The click handler already reloads settings with `Data.LoadSettings()`, and that stays as it is. I still need to check what `Available()` returns. If it is a lazy sequence, enumerating it twice would scan twice anyway, so it should be a list or array. Its ordering and content are already covered by the LanguagesTests cases. The menu itself is UI and hard to test, so I won't add a test for it.